The calculator window does not yet react to what the player picks. Choosing a generator, a fuel or a proliferator level, switching between a fuel amount and a power target, or changing the power unit should update the whole panel. That means ring highlights, labels, the title with any planet focus bonus, and the five result rows: fuel per machine per minute, power per machine, whole plants needed, total fuel per minute and total power. Typed amounts must read the same in every game locale. Empty text counts as zero. With no generator or fuel chosen, or a setup that makes no power, the results show dashes.

Right now the computing helper, the MachineInput struct (one machine's PrefabDesc plus the focus multiplier) and Compute, which passes those fields with the selected fuel and proliferator level into Calc.Run, live in the CalcWindow partial that also holds Clear and the amount table. Nothing ties the player's choices to a redraw of the panel, so the rings, labels and result rows do not follow the selections. I want one routine that redraws everything from the current state, and I want Compute to sit beside it.

I am moving MachineInput and Compute into this partial rather than leaving them where they are, because the redraw is their only caller and the comment on Compute says it depends on a fuel already being chosen. That precondition is easiest to keep when the null check and the call are in the same routine. While moving it I read the proliferator level through incLevels[incIndex] instead of Calc.IncLevels. I still need to confirm that incLevels is declared on the window and holds the same levels. Otherwise the proliferator choice would quietly mean something different.

Refresh first paints the state, which is safe to do even with nothing selected. Generator rings and names get Accent and Ink when selected, and the fuel slot template's circle-fg colour and Soft when not. Fuel and proliferator rings follow the same rule, and the mode button for the current mode is highlighted. The amount label switches between "power" and "amount". The "/ min" text and the unit buttons share one place, so only one of them is active. After that, if gen or fuel is null, it clears and stops. Otherwise it builds the input with Planet.FocusMultiplier for the planet and the generator's fuelMask. It appends the focus percentage to the title only when focus is above 1.

In power mode the target is amounts[1] times 1000^unitIndex watts. Calc.RateForPower turns that into a fuel rate using a one-per-minute probe run of Compute. In fuel mode the rate is simply amounts[0]. The guard uses !(r.MachinePower > 0) on purpose so that a NaN power clears the panel the same way zero does. The CalcRules tests already show that RateForPower returns 0 for NaN power, and a 0 rate must not produce stray numbers. The whole-plant count is formatted with the invariant culture.

For the text field, Parse treats empty text as 0 and text that is not a number as -1. It parses with NumberStyles.Float and the invariant culture, so a decimal point means the same thing whether the game runs in English or a comma-decimal locale. SetMode stores the mode, writes the remembered amount for that mode with "0.########" without firing the change handler, resets inputInvalid and redraws. The end of Refresh also clears inputInvalid, so the next rejected text puts the field back again. ResultsInvalid for now only calls Clear. The field's change handler still needs a look to make sure it stores the parsed value into the right slot of amounts and treats -1 as rejection.

Tests: the pure pieces are already pinned in CalcRules, including Run, RateForPower with zero and NaN power, Power, Rate and WholePlants. What I would add is end-to-end checks through the example host. Typing an amount, clicking a mode or unit, and reading the result rows should cover a few cases. A comma-decimal locale should read "1.5" as one and a half. An empty field should show results for zero. With no fuel chosen, or with a setup that makes no power, every row should be a dash. With focus set on a planet, the title should carry the bonus percentage.